This file's names are confusing. The colour ramp builder keeps its current B, G, R triple in a variable called `tl`. The lookup-table span is called `flmtGap`. The per-defect areas sit in an array misspelled `wdith`. There are also scratch names with numeric suffixes like `g2`, `font2`, `widtht`/`heightt`, `region_max1`, and `dh1` through `dh18`. Anyone reading the colour mapping or the defect scoring has to decode what each variable means. I want these names to say what they hold and some redundant casts and temporaries dropped. Behaviour must stay exactly the same: same colours, same scores, same rendered image.

The colour table is built by walking a three-byte array called `tl`. The comment already says its order is B, G, R, starting at pure blue. With `flag` 0 it raises G until it reaches 200. It then jumps to B = 0, G = 255. With `flag` 1 it raises R to 255, and with `flag` 2 it lowers G back to 0. The name `tl` gives no hint of any of that. Calling it `bgr` matches the comment and makes each `[0]`, `[1]`, `[2]` access readable as a channel. This is a pure rename inside one method, so every read, increment and reset of the array has to move together.

In the lookup-table setup, `flmtGap` is a `ushort` holding `LUT_MAX - LUT_MIN`, and the stretch divides by `flmtGap * 1f`. I'll rename it `lutRange` and drop the `* 1f`. `f` is already a float, so `(f - LUT_MIN) * 255` is a float expression. The `ushort` divisor is promoted to float either way, so the result is unchanged, including the example of 4000 mapping to 127.

In the defect pass, `wdith` is assigned from `areas.DArr` and used as the denominator in `100 - (post[i] / wdith[i]) * 100.0`. It is an area, not a width, so `area` is the honest name. The `areas.TupleLength() > 0` guard still leaves it null when there are no defects. That stays as it is, since only the name changes.

In the colour image routine, `region_min` and `region_max1` exist only to be copied into `raw_min` and `region_max`. Assigning `avg * (1 - V_Params.MinP)` and `avg * (1 + V_Params.MaxP)` straight to those two removes the temporaries, and `gap` is computed from them exactly as before. The cast `(byte*)(void*)iptr` can become `(byte*)iptr`, because IntPtr converts explicitly to any pointer type. In the drawing code, `g2` and `font2` have no `g` or `font` beside them, so the suffix means nothing. I'll rename them, along with their Dispose calls. In the HALCON image read, the out variables `widtht`/`heightt` become `imageWidth`/`imageHeight` to avoid the stutter next to the `width`/`height` fields.

The contour routine opens eighteen separate `using (HDevDisposeHelper dhN ...)` blocks. Each one is its own scope that does not overlap the others, so they can all use `dh`. C# allows the same local name in sibling scopes, just not in nested ones. That needs checking: none of these blocks sits inside another helper block. The ones inside the `for` loop and the `if` branches are siblings, so reuse is fine. The four blocks that call `dhN.Add(...)` must have their calls renamed in step, or they won't compile.

I considered pushing further, for example merging the helper blocks or wrapping `g` and `font` in `using` statements. I'm holding back because that changes disposal timing and structure, not just names, and this pass should be reviewable as behaviour-neutral. No other file should be touched. These are all locals or out-parameter names, not public members, though I'll still search for any reflection or string use of them.

A test should pin down the observable outputs. It should check the full colour table, comparing every entry's three channels against the current output, including the switch at G = 200 and the final constant tail. It should check `LUT_TABLE` for sample raw values at, below and above the window, and the defect scores for a known area and surface pair, such as 30 over 100 giving 70. A rendered-image comparison would catch any slip in the colour image path.